When an event arrives for a document that is already cancelled (status 101), any event that is not a cancellation wipes its Canceled and HasCancelEvent markers. The document then looks active again. A cancellation should stay in place when later, unrelated events come in for the same document.

Right now the loop over lvListDoc checks `_clsDFeCodes.IsDocCancel(_Event.tpEvento)`. If it is true, the loop sets Canceled to "X", cStat to "101" and the matching xMotivo. Otherwise it clears Canceled unconditionally. The HasCancelEvent branch does the same with `IsEventCancel`. The comment even says the flag is cleared "including one set earlier". So if a cancellation arrives and then any other event for the same key follows, Canceled and HasCancelEvent are reset while cStat is still "101". The record becomes inconsistent and looks like it was never cancelled.

I'll keep both else branches but only clear the flags when cStat is not "101". Documents that were never cancelled keep today's behaviour. I'm keying on cStat rather than Canceled because the cancel branch itself sets cStat to "101", and cStat is what the status description comes from. I'll also update the comment. A test should cover three cases. First, cancel and then a non-cancel event: Canceled stays "X". Second, a non-cancel event on an active document: the flags are still cleared. Third, an empty lvListDoc: the event is still stored.